On Mono, online help from the main window's Help menu and from the Help button in the step editor does not behave. The step editor is modal, and if the help window was already open from the main menu, the editor disables it. It then can neither be shown over the editor nor closed, and the editor's topic never comes up. A help window shown as a dialog also cannot be closed. Both entry points should ask the help site for their own topic, and the help window should close cleanly in each case, so users get working help everywhere.

MFHelp keeps one static frmHelp, created when it is set up with a connection. Every help request reuses that window. When the calling form is modal, the help is then shown over it. frmHelp.ShowHelp starts a background thread that fetches the topic, and that thread marshals its result back to the window. If the window has never been shown, it may have no handle yet, and the marshalling then has nowhere to go. The fix is for ShowHelp to create the handle on the window's own thread before it starts the fetch thread.

The main failure comes from how Mono handles modal forms. A modal step editor disables the other open windows, and that includes a help window the user opened earlier from the Help menu. When the editor's Help button then reuses that disabled window, the window cannot be shown modally and cannot be closed. I could try to re-enable it, but that would fight the modal loop's own bookkeeping. It is simpler to treat a disabled help window under a modal parent as lost. In that one case MFHelp disposes it and builds a fresh frmHelp. For that it has to keep the connection it was set up with, in a new static field, because today only the form holds it. When the parent is not modal, or the window is still enabled, the existing window is reused as before.

The closing logic needs attention too. FormClosing turns a user close into a hide and cancels the close, so the window can be reused. For a modal help dialog that means it never ends, and the screens the dialog disabled stay disabled. So the hide-and-cancel applies only when the window is not modal. A modal help window really closes, although it is only hidden, not disposed. It is probably worth checking afterwards that reusing such a window later still works.

Edge cases: if no connection is set, external help still throws when used, and MFHelp stores the null connection in its new field as it would any other. The dispose-and-recreate path only runs when the parent is modal, so the main-window path is unchanged.

The test needs a help site it controls. It finds a free loopback port and serves it with an HttpListener. The listener records each RawUrl and answers with a small topic path. The test points the HelpSiteURL setting at this site. A topic counts as asked when some recorded URL starts with "/gethelp.aspx?ID=" followed by the topic and "&".

The test first clicks the first Help menu item and pumps events for up to 100 rounds of 50 ms, until MF_ONLINEHELP is asked for. It then closes that help window. Next, with the one-step app it saved before opening the main window, it opens the designer window, selects the step and clicks "&Edit step". Inside the modal editor it clicks btnMFHelp. A timer closes the visible help dialog once STEP has been asked for, and then the editor is cancelled. The test asserts that both topics were requested. Cleanup disposes any leftover help forms, stops the listener and removes the setting, so later tests are not affected.